Bounds32.Intersect does not return the overlap of two boxes. Instead it returns a box that encloses both of them, like a union. Any caller that relies on it to narrow a region gets a larger area than either input. It should return the actual overlapping region.

Right now Intersect builds its result from the smaller of the two minimums and the larger of the two maximums on each axis. That is the definition of a bounding union, not an intersection. The overlap of two axis-aligned boxes starts at the larger minimum and ends at the smaller maximum. So the fix is to swap the Min and Max calls: Max on MinX/MinY/MinZ and Min on MaxX/MaxY/MaxZ. That keeps the same constructor call and argument order. I don't need a separate helper.

There is one edge case. When the boxes don't overlap on some axis, the result has that axis's min greater than its max. I'm not changing how Bounds32 handles an inverted box. Whether the constructor or callers like Clamp cope with one still needs a look. Callers that got used to the union behaviour may also need checking.

Tests should pin down three things. Partly overlapping boxes should produce exactly the shared region. A box nested inside another should give back the inner one. Intersecting a box with itself should return it unchanged.